In RaceCon.GuiLayer, two objects that Equals treats as the same can return different hash codes from GetHashCode. This breaks dictionaries, hash sets and LINQ distinct/grouping that hold these items, which then fail to find or merge them. GetHashCode should agree with Equals.

GetHashCode currently starts from base.GetHashCode(), which is per-instance. It then mixes in CanChannel.GetHashCode() and mCanMuxConfig.GetHashCode(). The comment in the sibling class spells out the mismatch: Equals compares name, channel Id and bus name, while the hash uses the channel object and the mux config. So two separately built objects with the same Name, CanChannel.Id and bus string are Equal but land in different buckets. The fix is to hash exactly what Equals compares: Name, CanChannel?.Id and GetCanBusStr(), combined with the existing 397 multiply-xor in an unchecked block.

Another option is to hash only Name. That is also correct, but it gives more collisions. Nulls need care: a null Name, a null CanChannel or a null bus string should each give 0. The sibling class in another file has the same bug and gets the same fix. A test should build two distinct but Equal instances, assert that their hash codes match, and assert that a HashSet keeps only one of them.